Several identifiers in the MicroBlog client and the SinaMicroBlog library are misspelled. Examples are DistroySender, SubSenderMater_Btn_Click, the various *MouserEnter handlers, Verify_Cedentials, ReplayComment, DestroySingeBlog, CreateDirtroy and the Snice_id parameter. The typos make the code harder to search and read. Callers of the public ClassSina methods have to type the misspellings too, and each new reader stops to wonder whether "Replay" or "Mater" means something. Please correct these names everywhere they appear, including the tests. Behaviour, layout and the API calls that are made must stay exactly as they are.

This form builds the blog list by hand. DistroySender disposes PlBlog's children one at a time, always taking index 0. The render method then lays out the post box, the "发 表" button, and one panel per post holding a picture, labels and a LinkLabel. Each of these gets a MouseEnter handler that forwards to PnlMouseEnter with the control's Parent. The names are misspelled: the handlers are SubSenderLabelMouserEnter, SubSenderTextMouserEnter and SubSenderPictureBoxMouserEnter, the button handler is SubSenderMater_Btn_Click, and there are DistroySender and DistroySubSender. Nothing is broken at runtime. The problem is purely how the code reads.

All of these methods are private to the form. So I rename each declaration and every `new EventHandler(...)` subscription that points at it, in both the main list and the forwarded/comment list under pl2. I fix the comment that mentions DistroySender by name as well, so the explanation of the index-0 disposal loop stays accurate. The bodies stay as they are: the casts to LinkLabel, Label and PictureBox, the Parent forwarding, and the while loops over Controls.Count. The layout numbers stay the same too.

The wider set of typos sits on ClassSina and the shared helper class. Verify_Cedentials, ReplayComment and DestroySingeBlog are public, so their call sites move with them. The login form calls Verify_Credentials, the comment form calls ReplyComment, the test harness form calls both ReplyComment and DestroySingleBlog, and a unit test calls Verify_Credentials. GetFriends_TimeLine's Snice_id parameter is renamed to Since_id. The query key is already "&since_id=", so the URL built from it does not change. CreateDirtroy becomes CreateDirectory. That name matches Directory.CreateDirectory, which the helper calls inside its body. The name is fine because the call is qualified with Directory, but I should confirm that no unqualified call anywhere else would now resolve to the helper by accident. I also need to grep the whole solution for the old names, including any reflection or string-based lookups and any designer files that wire handlers. This file wires its handlers in code, but I have not checked the others.

I considered keeping the old public names as [Obsolete] forwarders for outside consumers. This looks like a self-contained application whose only library consumers are its own forms and tests, so I rename outright and let the compiler point to any call site I missed. A compile error is the strongest check available for a rename like this.

There are a few edge cases. Renaming the Snice_id parameter would break any caller that uses named arguments (`Snice_id: ...`), so I should search for those. The Chinese comments and the UI strings stay untouched. Event handler signatures stay unchanged, so the delegate bindings remain valid.

For tests, the existing ClassSina test that calls Verify_Credentials should still pass and still assert the same screen_name, gender and description. That confirms the rename did not change behaviour. The build should succeed with no leftover references to the old spellings, and a text search for "Mouser", "Distroy", "Cedentials", "Replay", "Singe" and "Dirtroy" should come back empty.